In the combo box, pressing Delete after typing a match but before the dropdown has ever been opened clears the value and the text. When the list is then opened, the earlier match still shows as selected. Closing with Escape can bring that stale value back. After Delete, opening and closing the list should leave the box empty with nothing selected.

The Delete branch of the key handling sets txtSelectie.Tag to 0, m_Value to 0 and m_Key to "". It sets m_ItemSelected to Nothing, empties the text and raises ValueChanged. It relies on clearing the list to drop the selection. Until the list has been shown once, though, that clear leaves the previously matched item's Selected flag set. Opening the dropdown afterwards shows that item as selected, and Escape can restore it. The fix is to set m_ItemSelected.Selected to False, guarded against Nothing, before the reference is dropped. This targets exactly the stale item. Forcing the list to be created early would be heavier. I also update the comment to explain why the deselect is there.

For the test, I use a fresh combo so the list has never been shown. Typing "S" selects value 7. Delete then must give value 0, empty text, and at least one change event. Clicking the arrow must leave the value at 0, the text empty and no selected items in the list. After Escape, the value must still be 0.